Two database helper behaviours are wrong. When a migration fails and runUpgrade is false, the exception is silently swallowed, so callers believe the migration succeeded. Separately, connection-string parsing overwrites the data-source segment with the literal text "source" instead of capturing the real data source. Both should behave correctly.

In the migration catch block, a failure with runUpgrade true falls back to UpgradeDatabase.RunUpgrade, but with runUpgrade false the exception simply disappears. The caller gets no signal that the database is in an unmigrated state. I want the runUpgrade false path to rethrow with a bare throw, so the original stack trace survives. The true path keeps its fallback. A test should force a failing migration with runUpgrade false and expect the exception to propagate.

In the connection-string loop, dataSource starts as "source", and the first segment containing "source" is then replaced in connectionString by that literal. That corrupts the connection string and never records the actual value. The intent is clearly to keep that segment. So I assign it to dataSource and leave connectionString untouched. The break and dataSourceFound stay as they are. Contains is case-sensitive, so a segment like "Data Source=..." with a capital S does not match. That case and how dataSource is used afterwards still need a look. A test should check that dataSource equals the matching segment and that connectionString is unchanged.